Circle marks fail to render when the head has no H point list and only I points are populated. The circle placement always reads head.H[0], so these heads probably throw instead of drawing. The circle should still appear, centred on the first I point.

Right now the circle-building code sets the Canvas Left and Top of the ellipse to head.H[0].X and head.H[0].Y, minus half the diameter, so the first H point becomes the circle's centre. Nothing checks whether H exists. When a head carries only I points, H is probably null and indexing it fails. I'll fall back to head.I[0] when H is null, and otherwise keep H[0] exactly as before. An inline conditional in both offset calls is the smallest edit and keeps the existing half-diameter centring. Neither H being empty nor I also being null is handled, and I won't claim otherwise.

The same circle placement exists in another renderer, so it gets the identical fallback. That keeps the two renderers consistent. A test should check that an H-only head centres on H[0] as before. It should also check that an I-only head centres on I[0], with the offset equal to the coordinate minus diameter / 2.0.